The code that decodes the serial number and device type id from a device reply wraps every byte read and shift in an explicit int cast. These casts add noise to an already dense block. I want it easier to read while decoding exactly as it does today.

Right now serialNr is built from m.Data[0..2] and id from m.Data[3..4] as little-endian values, with each term wrapped in an (int) cast. The elements of m.Data are probably bytes, going by the comments. If so, C# already promotes a byte to int both for the shift and for += on an int. The casts change nothing, and they make the arithmetic harder to scan. I'm dropping them rather than rewriting the decode, for example with BitConverter or a helper. The comments explain this layout byte by byte, and a helper would hide that.

No overflow risk comes with this. The largest term, a byte shifted left by 16, stays well within int. I'll still confirm that m.Data's element type is byte, since a wider type would break the compound assignments once the casts are gone. A test should pin the worked examples from the comments: bytes giving 0x003039 decode to 12345, and 0x05, 0x01 in Data[3..4] decode to 261.